The dip history in reports is built from the hole loading-tracking data, but different report paths filter that history by different hole modes. In this file the multi-hole dip history uses the Undown mode. Other report code uses Committed, ActualOnly or Drilled. As a result, the same hole can show a different set of dip, temperature, water, wet-sides and comment entries depending on which report is opened. This file's dip-history export should use the same history filter as the other report paths, so all reports agree on which tracked parameter values they include.

Right now, for each hole in the loop (skipping unselected holes when selectedOnly is set), the dip-history builder calls h.LoadingTracking.GetParameterHistory with HoleModeQuery.Undown and the third argument false. It does this for DippedLength, Temperature, WaterStart, WetSides (twice) and Comment, and turns each value into an RPTDipHistory row. The neighbouring report code does the same kind of work with other filters. The per-hole report uses Committed. The initial/final dip, angle, water and wet-sides helpers use ActualOnly. The post-inhole exception history uses Drilled. So "history of a parameter" means something different in each place, and reports built from the same tracking data disagree.

The fix is to pick one mode and use it everywhere. Loaded is the filter I'm aligning on in the other report code, so in this file I'll switch every Undown query to HoleModeQuery.Loaded. I considered keeping Undown and moving the other reports to it instead. This export is the one that adds dip rows across many holes, though, so it should match the per-hole report rather than pull the others toward it.

Some things stay as they are: the selectedOnly skip, the false third argument, the RPTDipHistory fields, and the WetSides history being emitted twice. The comments say the second pass stands in for wet state because the dipper doesn't supply it. This change is only about which entries are selected, not how rows are shaped. I should still check how Loaded compares to Undown in the tracking filter. Entries recorded only in modes that Undown included but Loaded does not will drop out of this report, and the reverse also applies. That behaviour change is expected, but I should confirm it.

A test should build a hole whose tracking holds entries in several modes. It should then check that this dip-history export and the per-hole report return the same DippedLength, Temperature, WaterStart, WetSides and Comment entries, in order and with matching timestamps. It should also check that WetSides still yields two rows per entry, and that unselected holes are still skipped when selectedOnly is true.